The code that decides which outputs to delete once their inputs are gone uses numbered names such as inputFilenames2, inputFilenames3, inputFileStates2 and potentiallyDeletableOutputFilename2. These names say nothing about what each value holds. One is the set of normalised leaf input paths, one is those paths with a revision spec appended, one is their fstat states, and one is the normalised output path. This logic is risky because it removes files, so readers need to follow it easily. Give these locals descriptive names and keep the behaviour exactly the same.

The code collects the filesystem paths of each leaf input of a potentially deletable output, normalised with Path.GetFullPath, into a HashSet. If the set is empty it logs "no input filenames" and moves on. Otherwise it appends revisionSpec to every path and asks FileState.Create for the states. It splits those states into deleted ones (HeadAction is Delete or MoveDelete) and live ones. The output is queued in actualDeletes only when no live input remains, and there is a guard that logs an error and returns an empty list if no deletes were found at all. Each stage of this is stored in a local with a numeric suffix: inputFilenames2, inputFilenames3, inputFileStates2, potentiallyDeletableOutputFilename2. The suffix hints that an earlier version of the value exists, but it says nothing about how the stages differ.

The fix is a pure rename. Each name should describe what the value is. The HashSet becomes leafInputFilenames, because it holds only leaf inputs and the nearby comments already use that term. The revision-qualified sequence becomes specifiedLeafInputFiles, since revisionSpec has been applied to it. The states become leafInputFileStates. The GetFullPath result for the output becomes normalisedOutputFilename, matching the normalisedInputFilename already in use a few lines up. I keep potentiallyDeletableOutputFilename as it is, because it is still the raw AbsolutePath before normalisation. deletedInputFileStates and notDeletedInputFileStates already read well and need no change.

I could restructure further, for example by pulling the fstat-and-partition step into a helper or merging the Select into the FileState.Create call. I am not doing that. This is deletion logic, and a rename carries almost no risk of changing behaviour, whereas moving code around invites subtle changes such as losing the ToList on deletedInputFileStates. That ToList matters for how Except evaluates later. The same cleanup is happening in sibling job classes, where output1/output2/output3, s2 and skipped2/skipped3 are being renamed, so a plain rename here keeps the effort consistent.

The only real hazard is a rename that misses a use, or one that accidentally binds to a different variable. Every reference sits inside this one loop body. That includes the argument to the error log and the actualDeletes.Add call, which must both use the normalised output path and not the raw one. The lambda parameter inputFilename inside the Select stays as it is. I also need to make sure none of the new names clash with another local in the enclosing method, which probably holds, but I still need to check it.

No new tests are strictly needed, since behaviour does not change. The existing coverage of this method should pin down three cases. An output whose leaf inputs are all deleted or move-deleted appears in the result as its full normalised path. An output with at least one live input is kept. An empty state result triggers the early empty-list return. If those pass both before and after the rename, the refactor is sound.